When miles are the chosen display units, the work order distance label shows the kilometre value with a "miles" label, so a job 12.3 km away reads as 12.3 miles. The label should show the correct figure in the chosen units. The stored distance should stay in kilometres so that distance filtering keeps working.

Right now `workOrder.Distance` gets the result of `MapHelper.DistanceBetweenPointsLatLong` divided by 1000, so it is in kilometres. `DistanceLabel` then formats that same number, rounded to one decimal, into `distanceResourceString`. That resource string carries either the km or the miles wording, but the number is never converted. With miles selected, the unit is right and the value is wrong. According to the task, the distance filter expects kilometres. So I don't want to convert `Distance` itself, because that would break filtering.

The fix is to convert only when building the label. If `_viewModel.DisplayUnits` is `DistanceUnits.Miles`, I multiply by 0.621371192 before rounding to one decimal. Otherwise the value passes through unchanged. I'll also update the comment so it says the stored value stays in kilometres. A test should check that 12345 from the helper gives a stored 12.345, a "12.3" km label, and a "7.7" miles label.